Callers need a way to get a new CDA_SECTION_DISABILITY_ROUTE from an apartment plus a flag. The flag decides whether the object lives in that apartment, bound to its serialized data and sent with it, or is made outside any apartment. The sibling CDA route sections need the same call shape, so calling code can treat them alike.

Right now CDA_SECTION_DISABILITY_ROUTE has two static factories: GetInstance(isNew, apartment), which goes through apartment.GetInstance(_Entity, isNew) when an apartment is given, and GetInstance(primaryKey, apartment). Callers that decide by a needBindToSerializedData flag whether the new object belongs to an apartment have no matching overload. They would have to repeat the conditional themselves. The DOCINFO and RESINFO route sections get the same overload, so all three stay uniform.

I'll add GetInstance(Apartment, bool needBindToSerializedData). It delegates to the existing GetInstance(true, ...), passing the apartment only when the flag is set and null otherwise. That way the object creation logic stays in one place. Overload resolution needs a check: the existing (bool, Apartment) and (object, Apartment) signatures take arguments in the other order, so a call with an Apartment first should bind to the new overload. A test should pin down that with the flag true the instance belongs to the given apartment, and with false it belongs to none.